After pausing and resuming playback, the remaining notes still arrive in order and play through to the end, but not at their proper times in the file. A resumed play should continue from where it paused, with each later message sent at its own file time, so playback sounds the same as an uninterrupted one.

When play resumes, MidiService builds a TempTimeManager seeded from currentTime. Today that seed is currentTime.Ticks divided by DeltaTimeSpec.ConvertDeltaTimeToTicks(TimeSpan.TicksPerSecond). That probably mixes MIDI delta-time units with TimeSpan ticks, so the clock starts at a wrong offset and every message after the resume point drifts from its file time. The seed should just be the elapsed time in seconds, currentTime.TotalSeconds, which is exact and needs no conversion. I still need to check that nothing else reads the seed expecting the old units.

The existing TogglePlayPlaysInOrderAndPauses test checks the order of notes but not their timing, so it should also check timing after the resume. For each message received after the pause whose DeltaTime is above 500, its Position in milliseconds should fall within 15% either side of that DeltaTime. Short gaps are skipped because timer jitter would make them flaky. Because the test host holds pool threads in blocking waits, and the paused play and the resumed one each hold one more, the timer can starve. So the test raises the minimum worker threads to 16 and keeps the current completion-port minimum.